The macOS UI still takes its theme from the Ember track client's common library and carries stale namespace imports. The app's UI should use its own theme and stop depending on that library, so the Mac client builds without the Ember code.

This view imports the Ember common namespace and aliases `Theme` to the Ember MacOS `Theme`. It also keeps an `OSBase` alias to `Amazon.CloudDrive.UI.OSBase`, which it probably no longer needs. While those imports remain, the file still ties the Mac UI to the track client library. Other files in the same cleanup drop unused usings and move types such as the onboarding button into UI namespaces.

I'm keeping the `Theme` alias name and pointing it at `Amazon.CloudDrive.UI.Theme`. That way every existing `Theme.` reference in the body stays as it is, which is cleaner than fully qualifying each use. The risk is that the UI `Theme` may not expose every member the Ember one had, or may give them other values, so I still need to check member by member. I also need to confirm that nothing in the file uses `OSBase` or other Ember types before I drop those imports. A clean build of the Mac project is the main check. A visual check of the themed controls would confirm that colours and fonts have not changed.